The statistics pages in the administration area are hard to read because their local variables have terse, unclear names. On the global statistics page, the all-time statistics object, the selected-period statistics object and the per-filter panel all have abbreviated names that say nothing about what they hold. This makes the code that builds the statistics lists and the graph link slow to follow and easy to misread. Each of these locals should have a name that says what it contains. The pages must behave exactly as they do today: the same lists, cache entries, graph URLs and CSS classes.

This method builds the global statistics view. When the global list is requested, it fetches statistics for the whole range from DateTime.MinValue to DateTime.MaxValue into ps1 and binds them to a list. It then always fetches statistics for pStart to pEnd into ps2. It stores ps2 in the page cache under a fresh GUID for two minutes and points imgGraph at g.aspx with that id and the range as file-time numbers. If ps2 and its StatisticsData are present, it binds them to a second list. Finally it loops over the filter installations. For each one it creates a panel plF, alternates its CssClass between cl1 and cl2, and binds a list filtered by FilterGUID from ps2.StatisticsData.

Nothing here is broken in behaviour. The trouble is that ps1, ps2 and plF only tell a reader that there are two statistics objects and some panel. To tell them apart, you have to trace back to the arguments of GetGlobalPeriodStatistics. I will rename ps1 to globalStatistics, because it covers the whole range. I will rename ps2 to periodStatistics, because it covers the chosen period and is the object cached for the graph and sliced per filter. I will rename plF to filterPanel. A lighter option would be to add comments next to the declarations, but the names are used far from where they are declared: in the cache call, the null check and the Select inside the loop. Only the name travels with each use.

The rename has to reach every use, or the method will not compile. For periodStatistics that means the Cache.Add argument, both halves of the null check, the DataSource for the second list and the filtered Select in the loop. For filterPanel it means the CssClass assignment, the Controls.Add into pnlFilters and the Controls.Add of the per-filter list. I will leave lstData and lstData2 alone for now. lstData is scoped to its own block, and lstData2 is reused on purpose for each filter list. I still need to check that the containing class has no field or property called globalStatistics, periodStatistics or filterPanel, which these locals would then shadow. The per-user statistics page has the same problem with Uss, LsUTotal and I, so I am giving it matching names (userStatistics, listData, cssIndex) in the same pass to keep the naming consistent across the pages.

Only names move, so the order of operations stays the same. The cache entry is still added before the null check, the early return still happens in the same place, and the toggle between cl1 and cl2 is untouched. The string built for the FilterGUID Select and the g.aspx URL, including its id, pStart and pEnd parameters, stay exactly as they are.

There is no logic to test on its own, so what needs checking is that the output stays the same. After a build, a manual run should show the same things as before. The global page should render the global list when it is requested and the period list under the graph title. The graph image URL should carry a GUID that resolves in the cache, and the filter panels should alternate cl1 and cl2 with the same rows per FilterGUID. The user page should still show the total column and cycle the filter columns through the same CSS classes.